Each OAuth2 provider keeps its own copy of the logic that releases an earlier login attempt's listener when a new attempt starts and then waits for the browser redirect. The copies have drifted apart: they catch different exceptions, some rethrow, and only some clear their record after success. Every provider should handle a superseded or abandoned login attempt in the same, predictable way.

In this provider, a private static activeListener remembers the HttpListener of the last attempt. A new login closes it, makes a new listener, and awaits GetContextAsync. An exception is swallowed only when the listener is no longer the active one; anything else propagates. The field is never reset after a redirect arrives. The Apple, Google and one other similar class follow the same pattern. The "belvolin" class catches, checks and rethrows. The "schoology" class swallows every ObjectDisposedException and HttpListenerException without checking. Both of those clear the field on success. Six versions of one rule are how these differences crept in.

I will move the bookkeeping into OAuth2Utils as WaitForRedirect(serviceName, http). It closes the earlier listener and returns the context, or null when this attempt was superseded, so each caller only checks for null and returns. Passing serviceName probably keeps tracking per provider, as the per-class statics did, so one provider's login does not close another's. I still need to decide how non-superseded failures are handled, because this file currently lets them propagate. Tests should start two logins for the same provider and confirm the first ends quietly while the second completes. They should also confirm that logins for different providers do not interfere, and that the record is cleared after a successful redirect.